The report and pipeline controllers are full of explicit casts to NamedValue every time they touch a task result: adding "DataView", reading "DataView", "view" or "document", removing "document". Two percentage checks also wrap null as (decimal?)null before passing it to CompareTo. These casts add nothing and make already long methods harder to read and review. I'd like this controller and its sibling controllers tidied so that task results are used directly. Every key stored and read, every report run and every percentage computed must behave exactly as it does today.

Right now this controller reads and writes its task results through a cast to NamedValue every time. That covers base.TaskResult when it stores "DataView", "document_d" and "document_g". It covers the TaskResult that comes back from rptCtrl.Execute when it reads "DataView" or "document" and then removes "document". It also covers the fallback that fetches "view" when the ReportFlag table is missing. The same pattern repeats across the other UIP controllers, where each Add of "DataView", "ObjectQues", "opptCourseViewData" and similar goes through the cast.

The casts are probably redundant. The TaskResult type seems to expose Add, GetProperty and Remove itself, either because it is NamedValue or because it derives from it. If so, calling them directly binds to the same members. The change only passes the compiler if that is true, so a clean build is the first check. I'm dropping the casts on task results only. Reads of the incoming task, such as ((NamedValue)task)["reportType"] and ["ROW"], go through the indexer, and the task's declared type probably doesn't provide that. Those casts stay. In one sibling controller the OID read goes from ((object)((NamedValue)task)["OID"]).ToString() to ((NamedValue)task)["OID"].ToString(). The cast to object adds nothing there, but the cast to NamedValue remains.

The two percentage checks call perfectSaleroom.CompareTo((decimal?)null). A null decimal? can't convert to decimal, so overload resolution already selects CompareTo(object) and receives a null reference. A bare null literal also can't convert to decimal, so it picks the same overload. Either way decimal.CompareTo returns a positive value for null. That means the first operand of the && is always true, and the > 0 test against zero is what decides the result. The comment above the first check already says this. I'm not changing that logic. The allZero flag and the quota calculation must come out identical.

One place keeps odd parentheses around base.TaskResult before GetProperty("view"). They're harmless, and I'll leave them as they are rather than widen the edit. The SetReport call that runs twice, with only the second result's DataView used, also stays as it is. So does the RunReport sequence: it reads document_d and removes it from the shared taskResult, flips ReportFlag to "G", runs again, and reads document_g. The order of the Remove and the second Execute matters, because both documents come through the same "document" key.

I could make a broader change by giving the result type strongly typed accessors, or by changing what Execute returns. That would reach into the framework, and it isn't needed here because the members already resolve. Keeping the edit to removing casts keeps it mechanical and easy to review. The same substitution has to go into every controller in the UIP Controller namespace that uses the pattern, including the report document builder that adds "document". Otherwise the codebase ends up half-converted.

Tests should confirm that the behaviour is unchanged, not just that the code compiles. After the pipeline query the result should still carry "DataView" with the ReportItem and ReportFlag tables and the condViewData structure. After the run it should carry both "document_d" and "document_g", with no leftover "document" from the first run. The percentage path should give 0 when PerfectSaleroom is 0 and a rounded value when it is positive, for example 70.00 for 35 against 50 as the comment describes. The sibling controllers should still publish their DataView and other keys under the same names.